The jump achievement undercounts. After the first progress report, every later report comes out one jump short, so players earn jump achievements later than they should. Each report should carry exactly the number of jumps made since the previous report.

In AchievementCheck, when NonPhysicsPlayerTester.JumpCount is non-empty, I pass its length minus one to AchievementManager.CheckForUpdate for AchievementType.Jump and then clear the builder entirely. The minus one assumes the builder starts with a seed character that is not a jump. The existing comment already says later appends start from zero, so after the first clear that seed is gone. Every later report then subtracts one for a seed that no longer exists and loses a real jump.

The smallest fix is to restore the seed right after clearing, by appending "0". That keeps the length-minus-one rule valid for every report, and I leave the jump-recording code untouched. Dropping the minus one would only help after the first report, so it is wrong. The builder will now never be empty after a report, so the Length-equals-zero guard will likely always pass. A report with no new jumps then sends "0", which CheckForUpdate probably tolerates, but that still needs a look. It is also worth confirming where the seed character is first added. A test should run two report cycles with known jump counts and check that both report exact values.